When moving back from a cursor that has run past the last row of the result list, the document lands on the second-to-last row instead of the last one. It should land on the last row. Separately, the arrange-page dialog is never released after it closes.

The handler clears the selection, then moves the cursor back by one. If the cursor is greater than c1dbResult.RowCount, it is clamped to RowCount - 1. Db.Cursor looks 1-based: elsewhere the row is found with Cursor - 1, and a cursor is only treated as valid when 1 <= Cursor. So RowCount - 1 points at the row before the last. The comment's own example (10 rows, cursor 11, goes to 9) shows the off-by-one. The clamp should be RowCount, and the comment should say the cursor lands on the last row, 10 in that example. The ordinary path, Cursor - 1, stays as it is. A cursor equal to RowCount is not greater than it, so it still just steps back. With zero rows, the clamp now gives 0 instead of -1, which the 1 <= Cursor guard already treats as no row. A test should pin this down: 10 rows with the cursor at 11 should end at 10.

The ArrangePage form is shown modally and then dropped. A form opened with ShowDialog is not disposed when it closes, so its handles linger until finalization. I dispose it right after ShowDialog returns and before ResetPageMenu. Nothing reads the form after it closes, so the rest of the handler is unaffected.